On a BlueArt unit, an AUX gain change made elsewhere (another client or the front panel) comes back from the device, but the BlueArt editor's AUX control is not updated to match. The reply should store the new value, be reported as an AUX gain response on the input side, and lead the BlueArt input editor to its AUX (H3) case. That way the screen shows what the device actually holds, and a test should keep it that way.

The library keeps AUX gain replies only when the unit's model type is BLUE_ART. This test class already checks that a response command, passed through ModuleTypeConverter, ends up at the module case the editors switch on. The AUX gain reply probably falls through somewhere along its path. The value may not reach InputData[0].Volume, or REScmd may not be set to Ctr_Responce.INPUT_AUX_GAIN with RESside INPUT, or the converter may not map it to MODULE_TYPE.H3. Any of these would leave BlueArtInputEditor.UpdateData with nothing to do. I need to look at the reply handler and the converter to find which link is missing, and fix the library there rather than patching the editor.

The test should work from the outside in. It forces DeviceTYPE to BLUE_ART and restores the original type in a finally block so other tests are not affected. It sends the same packet GAIN_SEND would build for the H3 side, using sendUDP directly so nothing is stored locally. I take the gain as Volume minus 150 so that it differs from the current value and only the device's reply can make the wait succeed. The test then checks the stored Volume, that REScmd is INPUT_AUX_GAIN, that RESside is INPUT (frmBlueArt routes this to ctrInput), and that ModuleTypeConverter maps REScmd to H3.